When an action tree runs, a child that reports failure is ignored: its siblings and its parent keep running, and the root commits anyway. Rolling back or committing a tree only reaches direct children, so deeper descendants are never rolled back or committed, and their states go stale. The tree should stop at the first failed child, never commit after a failed run, and roll back or commit every level of descendants consistently.

Right now `Execute` calls `_childs[i].Execute()` in both ordering branches and throws the result away. A false from a child does not stop the loop, and the parent goes on to `Perform()`. After the try block, the root commits whenever `_parent` is null, even if `isExecuted` is false. In the catch block, only direct children in `State.Performed` get `Rollback()`, and their `_state` is left alone. The commit path likewise calls `Commit()` only on direct children. A grandchild that performed work is never undone on failure and never committed on success. That is the real defect, beyond the ignored return value.

I want two private recursive helpers. `RollbackTree` visits children first and then rolls itself back only if it reached Performed, marking it Cancelled. `CommitTree` commits children before the node and marks it Committed. I use these instead of making the public virtual `Rollback` and `Commit` recurse, because those are the per-node hooks subclasses override. Each child loop returns false as soon as a child fails. The post-execution guard becomes `_parent != null || !isExecuted`, so a failed root never commits. One open point is whether an early false return also needs to roll back work already performed, such as the parent's own `Perform` in pre-order mode. That still needs a look. Tests should cover a three-level tree that throws deep down and check that every performed node ends Cancelled, a successful run that leaves grandchildren Committed, and a child returning false that stops later siblings from running.